The cycle-accounting calls in these functions pass the code-fetch flag to FetchCycles and JumpCycles by the parameter name isCode. That ties every call site to what the parameter happens to be called. Renaming or reshaping that parameter then means touching thousands of lines, or the build breaks. These call sites should pass the flag by position instead, the same way they already pass the address and count. The cycle totals they add to Scheduler.Cycles must stay exactly the same, so timing is not affected. Every function file that uses these calls should follow the same form.

Each block of these functions adds to Scheduler.Cycles through calls such as FetchCycles(0x0203D3A0, 2, isCode: true) and JumpCycles(0x0203D3AE, isCode: true). The address and count go in by position, but the boolean is named. Every file in this family repeats that pattern many times: entry blocks, branch-taken paths, fall-through paths and loop heads. So the parameter name isCode is effectively frozen. If the helpers' signatures change that name, probably as part of the wider set of edits, every named call site stops compiling.

I'm passing true positionally and leaving every other argument and every expression untouched. The other option would be to keep the old name around, either through an extra overload or by holding the rename back. That just keeps the coupling in place. I also don't want to drop the argument and lean on a default, because that silently changes meaning if the default isn't true. Passing true by position keeps the intent and is the smallest edit.

The risk is binding. True has to land on the same parameter isCode did. For FetchCycles that means the third parameter, after the address and the count. For JumpCycles it means the second, after the address. I still need to check the helper declarations for overloads or optional parameters sitting before the flag that could capture a bare bool or fail to resolve. Calls that never used isCode, such as ReadWordCycles, and the literal 1L additions stay as they are.

A rebuild covers the compile side. A check that a couple of these functions accumulate identical Scheduler.Cycles for a fixed input, before and after, would pin down that no argument shifted position.